The thread classes this factory builds for the Onvio payroll and messenger-publication execution groups have unclear names. That makes it hard to tell which class runs in single-thread mode and which runs otherwise. I want them to have descriptive names, with behaviour unchanged.

For ExecutionGroup.OnvioPayroll and ExecutionGroup.OnvioMessengerPublication, the switch checks IsSingleThreadEnabled(connection). When it is true, it builds a dedicated thread class; otherwise it builds a shared group class. Today those classes are 꽋꽐, 꽋꾅 and 꽋꽖, and nothing in their names says what they do. I am renaming them at their definitions to ThreadAcaoOnvioPublicacaoServico, ThreadAcaoOnvioGlobalServico and GrupoExecucaoPublicacao. This file only needs each constructor call updated to the new name. I keep the exact group-to-class mapping in both branches, because this is meant to be a pure rename.

Bootstraper derives from 꽋꾅 and also constructs 꽋꽰, so it follows the rename. 꽋꽰 becomes RequisicaoOnvioGlobalServico. The base class constructors still call DefinirProcessarAcao and then DefinirClienteServico, in that fixed order. GrupoExecucaoPublicacao is defined in another file, and I still need to check that it and every other reference to the old names are updated too. A test should pin down that each execution group, in both the single-thread and the shared mode, still yields the same concrete type it did before.